The factory that decides which positioning group a method-builder command goes into still returns the old group names. The positioning group enumeration has been renamed: Calibration, Normalization, CarryOverControl, SolventCorrectionClassic, Aba, DualPartA/DualPartB and Undefined now have new names. The mapping has to produce the current group names so that it builds again and each command type lands in the same group it did before. The fallback for Wait and any unmapped type needs to follow the rename as well.

Right now the switch on CommandType returns PositioningGroupType values that no longer exist under those names. Analyte commands split three ways by assay step: Calibration steps, ChannelNormalization steps, and everything else. Dual commands split on whether the command is a DualPartACommand. Everything else falls through to a default. The groups have been renamed, probably to line up with the current positioning model. That means Calibration becomes AnalyteCalibration, Normalization becomes AnalyteChannelNormalization, CarryOverControl becomes CarryOver, SolventCorrectionClassic becomes SolventCorrection, Aba becomes AbaSolution, DualPartA/DualPartB become DualA/DualB, and Undefined becomes Default. I keep the structure exactly as it is: the same branches, the same conditions on assayStepType, the same DualPartACommand type check. Only the return values change. I also update the comment on the default branch so it says Default instead of Undefined. Capture, Enhancement, General, SingleCycleKinetics, Wash and Analyte keep their names.

This is a rename, not a remapping, so I don't add or merge any groups. Other places that switch on or compare PositioningGroupType values probably need the same renames, so I'll search for the old names. A test should check that an Analyte command in a Calibration step gives AnalyteCalibration, that one in a ChannelNormalization step gives AnalyteChannelNormalization, that Dual part A and part B map to DualA and DualB, and that Wait falls back to Default.